The form tests check which error message box appears by its caption, but captions like "Port scan error..." don't tell the errors apart well. The tests should check the actual message text each box shows, so they confirm the user sees the right explanation.

Right now `Answering` runs the action while a 50 ms timer looks for open forms whose type is named "MessageBoxForm". It records each box's `Text`, which is the caption, and then closes it. Tests then compare against captions such as "Supported ports error...". The caption is a generic title. What the user actually reads, for example "No COM ports have been detected" or "The COM port is already in use!", is never checked. The form's `Text` doesn't hold that body. Under Mono it sits in the private field `msgbox_text`, so I'll read that field by reflection with `BindingFlags.Instance Or BindingFlags.NonPublic` and rename the list and the doc comment to match.

The full text is probably long or multi-line. So the callers in the start and port tests should take `Assert.Single` of the result and use `StartsWith` or `Contains` on a stable fragment instead of exact equality. That still pins down that exactly one box appeared. The reflection depends on Mono's internal field name. If it changes, `GetField` returns Nothing and the tests fail loudly instead of silently passing.